On the last level, the Level Complete dialog's Next button has nowhere sensible to go, because there is no level 11. After finishing level 10, pressing Next should take the player back to level selection. The tests should also cover this.

The LastLevelUnlocksNothing test loads level 10, shows the Level Complete dialog and checks that "Levels Unlocked" stays at 10. It never presses Next. For earlier levels, Next loads the following level, and a nearby test checks "Level4". On level 10 that same rule would point at a level that does not exist. I want Next on the final level to load "LevelSelectionScene". Making the button do nothing, or hiding it, would be worse, because either choice leaves the player stuck on the dialog. Probably the GameCompleteScript NextButtonClick handler needs a check on the current level, and I still need to look at it to see how it works out the next scene.

The test should extend the level-10 case. It calls NextButtonClick on the dialog's GameCompleteScript, steps the engine once, and asserts that Application.loadedLevelName is "LevelSelectionScene". It should also keep the existing assertion that the unlock count stays at 10, so the edge case has both checks: nothing past 10 unlocks, and Next goes back to selection.